The SMS helper has environment details fixed in the code: the POP3 server, user and password, the address of the results page, the SMS gateway address and the mail pickup folder. Moving to another server or account means editing and rebuilding the code. These values should be readable from the application's appSettings, keeping today's values as defaults when no setting exists. Separately, incoming SMS commands that start with the keyword "veltevik" are parsed wrongly: the text after the keyword is cut in the wrong place, so the command's parameter is never recognised. Those messages should parse correctly.

Today the class keeps `sPOP3Server`, `sPOP3User` and `sPOP3Pass` as literal field initialisers. The results lookup builds a fixed URL to `View2.aspx` with the league number and a stylesheet parameter. The send routine builds the gateway URL in one literal string. The mail writer puts files into a hard-coded pickup path under `C:\Inetpub\Mailroot\Pickup`. Any deployment that differs from the one these strings describe needs a code change and a rebuild.

For configuration I read each value from `System.Configuration.ConfigurationManager.AppSettings` and fall back with `??` to the current literal. Keeping the old value as the default means an existing installation with no new keys behaves exactly as now. I choose appSettings rather than adding constructor parameters, because callers construct `veltevikSMSHelfer` with no arguments and I don't want to touch them. For the two URLs I make only the base address configurable. The query parts (`?LIGA=...&STYLE=/veltevik.css` and the gateway's `absender`, `typ`, `id`, `pw`, `empfaenger`, `text`) stay appended in code, since they describe the protocol rather than the environment. The gateway account id and password remain inline in that query for now. For the pickup folder I switch to `Path.Combine` with the file name `"mail" + timestamp + id`, so a configured folder works with or without a trailing backslash. The old literal concatenation relied on the path ending in `Pickup` followed directly by `\mail`.

The parsing bug is separate but sits in the same code. Where the message text starts with "veltevik", the code does `Substring(3)`. That leaves most of the keyword in place, so the next `IndexOf(" ")` finds the end of that leftover fragment and takes it as the parameter. The keyword is eight characters, so the cut must be `Substring(8)`. The second occurrence is directly guarded by `StartsWith("veltevik")`. The first, near the `iStyle++` block, probably sits under the same kind of check, and I'll confirm the guard before changing it. Because the guard ensures the string is at least eight characters, `Substring(8)` cannot throw there.

Some edge cases. `??` only covers a missing key. An appSetting that is present but empty yields an empty server name, URL or folder and does not fall back: an empty server or URL will fail at runtime, and an empty folder makes `Path.Combine` return the bare file name, so the file is written to the working directory; administrators should remove a key rather than blank it. `Path.Combine` needs `System.IO`; `FileStream` is already used in this file, so that import is probably there. The timestamp in the file name still comes from culture-dependent `DateTime.Now.ToString()` with dots, colons and spaces stripped. I leave that unchanged, though it may contain other characters, such as slashes, under some cultures.

Elsewhere, the project needs a reference to the System.Configuration assembly if it doesn't already have one, and that still needs a look. The web.config or app.config should get the new keys documented: `SMSPop3Server`, `SMSPop3User`, `SMSPop3Passwort`, `SMSErgebnisseUrl`, `SMSGatewayUrl` and `SMSPickupOrdner`. They can be left out wherever the defaults fit.

A test should pin down the parsing. A message "veltevik <number>" must yield the number as the parameter, not a fragment of the keyword, and this must hold for both code paths. For configuration, one test with no keys set should check that the URLs and pickup path equal the previous ones. Another with keys set should check that the configured base URL gets the same query string and that the pickup file lands in the configured folder, with and without a trailing separator.